This file no longer compiles because its material interface names are ambiguous. Types such as IMaterial, IMaterialProduct, IFastener, IProprietaryMaterial and ExternalMaterialMapping now exist in more than one imported namespace. The file needs to build again and refer to the intended types, without changing behaviour.

The file imports several namespaces with using directives, including LormeNix.Materials.ModelAccess, its Interface sub-namespace and LormeNix.Materials.Model. The MaterialManagement business interfaces and models are being brought into the same compilation. After that, short names like IMaterial, IMaterialProduct and IFastener probably resolve to more than one type, and the compiler reports them as ambiguous. Other files in this migration run into the same problem with MaterialCost, CostingUnitBaseType and SubstitutionScheme, and they settle it with using aliases.

I'll do the same here and pin each conflicting name to one namespace. IMaterial, IMaterialProduct and IFastener go to MaterialManagement.BusinessInterfaces. IProprietaryMaterial goes to ModelAccess.Interface. ExternalMaterialMapping goes to Materials.Model. Aliases are cheaper than fully qualifying every use in the file body, and they keep the choice in one place.

I still need to check that each call site works with the aliased type, because the business interfaces may not expose the same members. A successful build is the main test. Any existing tests that go through these interfaces should still pass.